The two methods that find the last and first visible item positions for a staggered grid both cast the layout manager into a local called `m`. That single letter reads like the `m` prefix the class uses for fields such as mLastScrollPositions, which makes the code harder to follow. The local needs a clear, descriptive name. Behaviour should stay exactly the same.

In both methods, the non-linear branch casts `manager` to StaggeredGridLayoutManager and stores it in `m`. It then uses `m` to size a cached array from SpanCount the first time and to call FindLastVisibleItemPositions or FindFirstVisibleItemPositions. Finally it returns the Max or Min of the per-span positions. The class names its fields with an `m` prefix (mLastScrollPositions, mFirstScrollPositions), so a bare `m` next to them looks like a field or a stray prefix rather than "the staggered manager". I am renaming the local to staggeredManager in both places. That states what the cast produced and separates it from the fields. I am not adding a shared helper or a field for the cast, because each method only uses it a few times in one branch and a helper would hide the cast.

This is a rename only, and every use of the local has to change with it. The array caching, the Max/Min reduction and the arguments passed to the Find calls all stay as they are. The first-position method hands mLastScrollPositions to FindFirstVisibleItemPositions, and that still needs a separate look, outside this rename. Any test should simply confirm the results do not change: with spans at 7 and 9 the last visible position is 9, and with spans at 2 and 4 the first is 2.